On this model, the two related-employee navigation properties for EmployeeFK and EmployeeFK2 do not load the right record. They build their lookup around an "EmployeeID" column, but employee rows are keyed on EntryID, and the employee lookup should receive the same full query form that the other models use. Reading either property for a set foreign key should return the matching employee.

Today, each getter returns null when its key (EmployeeFK or EmployeeFK2) is below 1. Otherwise it calls DTO.Employee_X with a fragment like "WHERE EmployeeID=" plus the id, takes element [0], and caches the result in _EmployeeEmployeeFK or _EmployeeEmployeeFK2. That fragment has two problems. It filters on EmployeeID, where the key is EntryID. And it is only a bare WHERE clause, while the related models are moving to a complete statement against the table. Those other getters vary too, with forms like "@EntryID=", "WHERE c.EntryID =" and "WHERE tbEmployee.Id =". So the whole codebase is being brought to one form: "SELECT * FROM tbEmployee WHERE EntryID = " plus the key.

I keep the null guard, the lazy caching and the [ForeignKey] attributes as they are. Only the string passed to Employee_X changes, so callers see no difference in shape. Other fragment-style calls to Employee_X elsewhere probably need the same conversion, and I should search for them. A test should show three things. A valid EmployeeFK or EmployeeFK2 yields the employee whose EntryID matches. A key of 0 yields null without querying. A second read returns the cached instance.